Update buttons in object matching do nothing. Both the preview path and the commit path for an update button throw a "not implemented" exception. As a result, a user who picks a matched record and clicks an update button gets an error, and no fields change. The update button should evaluate its configured field expressions against the main record and the matched record. Previewing should return the computed values for the main object without saving. Committing should save those values to the main object in one transaction. Unknown fields or tables should come back as errors, not crashes.

Right now the two public entry points for update buttons each throw NotImplementedException. The first one computes a preview, and its message says update buttons evaluate expressions against the tenant's records. The second is CommitUpdateButtonAction, whose message says update buttons save into the tenant's records. The rest of the matching controller works, so any form that wires up an update button fails when clicked. The need is simple: make both paths work and return a SaveAndActionResponse like the other actions do.

Both paths do the same evaluation, so I want one private helper that both call. It looks up the table metadata for mainTableRef through Meta.Readonly.Get. It wraps mainData and matchedData in ObjectFieldResolver instances keyed by their object ids. For each ObjectMatchingUpdateField it computes a value. A field can carry a pre-parsed Expression, so I use it when it is present and otherwise parse ExpressionText with ExpressionParser2 in the main table's context. I then evaluate with GetValueOrPrompt, passing the main and matched resolvers. The results go into a case-insensitive dictionary, because field names are usually compared case-insensitively. I report problems through the response's errors object rather than by throwing. That object is the SaveResponseErrors from the response, and I add to it with AddError. This way the client gets a normal error response.

There are several edge cases. If the table does not exist, I add one error and return an empty set of values. If a field name is empty or missing from table.Fields, I add an error for that field and carry on, so the user sees every bad field at once. Null updateFields is treated as empty. A null mainData or matchedData becomes an empty DataModel, so the resolvers do not throw. Null ExpressionText parses as an empty string. In the preview, I only fill objectValues[mainObjId] when there are no errors, so a partial result never looks valid.

For commit, I run the same evaluation and stop early if there are errors. Otherwise I open an ObjectTransaction and add the update for the main object. I execute it with the IExecuteAction produced by createAction, and I only call Commit if execution left no errors. Disposing the transaction without committing should then roll back. The parameters matchedTableRef, layoutName, formViewName and getFormMetadataList go unused for now. I keep the signatures as they are, because callers elsewhere probably pass them.

Tests should check several things. Preview returns the evaluated values under mainObjId, and it can read fields from the matched record. An unknown field gives an error, and in that case no objectValues entry is written. A missing table gives the "does not exist" error. Commit saves the values. An execution error prevents the commit.